The INFECT-AMR export has no test covering how a single drug result is turned into its measurement and interpretation columns. The conversion rules are easy to get wrong: ">" MICs, "<=" and bare "<" qualifiers, out-of-range disk zones, and NS/SDD or unrecognised interpretations. A regression here would silently corrupt submitted AMR data. We want these rules exercised by an automated test so the column output is locked down.

DrugResult on INFECT_AMR_Record takes a drug name, a TorroTec.Drug.TestCodes value, a raw measurement and an interpretation. From those it exposes resistance_quantitative_mic, resistance_quantitative_disc_diffusion and resistance_qualitative. I'm not changing that conversion. I'm adding a fact to the existing test class that states the rules I expect it to follow, so any drift shows up. The expectations are these. A ">32" MIC becomes the next doubling dilution, "64". An ETest "<=0.5" keeps "0.5" with the qualifier dropped. A bare "<0.5" gives an empty MIC. ETest is deliberately grouped with MIC here, which is worth pinning. A Zone reading of "75" is clamped down to "60", and the MIC column stays empty. A MIC result leaves the disk column empty.

For interpretations, NS maps to "r", SDD to "i", and an unknown code like "Q" produces an empty string instead of passing through. I'm putting these cases into one test with four representative results rather than a theory. That matches the style of the surrounding tests and keeps the documented rules next to the assertions. I'm also adding a short comment that restates the rules. If any assertion fails when I run it, the converter needs a closer look, not the test. I'm not asserting the lower clamp bound of 6, because no input here exercises it.